When a slave device description is built from an ESI/XML file, the device gets its RxPDO and TxPDO parameter sections but no I/O channels. The process data that the slave's PDOs declare cannot be mapped to variables in the I/O mapping, so a slave created this way is of little use for real data exchange. The device built from the XML should expose its PDO entries as I/O channels: the RxPDO entries as outputs and the TxPDO entries as inputs. This should work the same way the module path already produces its channels.

Right now the slave builder calls CreatePdoStructs and then AddSlavePdoSection twice, once for RxPDOs and once for TxPDOs. AddSlavePdoSection adds a count parameter and a parameter section for its direction. It turns each PDO from the slave XML's ArrayList into an EtherCATModuleClass.PdoType and hands the resulting array to FillPdoStructs, which writes the parameter entries. The method returns void, so the converted PDO array is thrown away once the section is written. Nothing after these calls creates channels, and the connector ends up with parameters but no inputs or outputs.

The cause is that channel creation never happens in this path. There is already a CreateInOutputs helper that takes a builder, a connector, a base id, a ChannelType, an array of PdoType and a running index by ref. It is probably what the module path uses. So I don't need to write new channel logic. I only need PdoType arrays to feed it, and AddSlavePdoSection has just built exactly those.

I could call CreateInOutputs inside AddSlavePdoSection, or convert device.rxpdo and device.txpdo a second time in the caller. Converting twice would duplicate the mapping code and could drift from what FillPdoStructs writes into the parameters. Putting the call inside AddSlavePdoSection would give that method a second job, and it would need the channel id and type passed in as well. I'll make AddSlavePdoSection return pdoTypes after FillPdoStructs, update its doc comment, and call CreateInOutputs in the caller. Outputs come from the RxPDOs under ETCConstants.ETC_OUT with ChannelType.Output. Inputs come from the TxPDOs under ETCConstants.ETC_INP with ChannelType.Input. Each direction keeps its own index counter, iOut and iInp, both starting at zero.

The edge case is PDOs with no entry data. Some PdoType elements may have a null Entry, for example PDOs declared without entries. CreateInOutputs probably walks the entries and would fail on them, so I'll filter with Where(p => p.Entry != null) before passing the arrays. That needs System.Linq at the top of the file. The filtering applies only to channel creation. FillPdoStructs still receives the full array, so the parameter sections keep every PDO. I'm not changing the order of the count parameter and PDO parameters. The channels are created before the XML file ref is added, and nothing there depends on them.

A test should build a device from an XML with a known set of RxPDO and TxPDO entries. It should check that output channels appear under the ETC_OUT range and input channels under the ETC_INP range, in entry order, with both counters starting at zero. One PDO should have no entries, to confirm it produces no channel and no exception while still showing up in the parameter section. A device with no PDOs should end up with no channels and should not fail.